The code converts between degrees and radians with bare float literals such as 0.017453292 and 57.29578. Readers have to recognise these numbers themselves, and they are easy to mistype. I want the conversions to say what they do, with no change to behaviour.

In errorlog, the BT child follows the spinner and gets an extra tilt on Z. That tilt is the cosine of spinner.rotation.z times 360, converted to radians by multiplying by the literal 0.017453292, then scaled to 20 degrees. The literal is Unity's degrees-to-radians factor, so Mathf.Deg2Rad is the same value under a readable name. CoordinateFrame.Angles uses 57.29578 in the same way and gets Mathf.Rad2Deg, with its doc comment updated to match. I am using the Mathf constants rather than a local constant or a helper function because the engine already provides both, and this code already calls Mathf.Cos.

I am deliberately leaving the expression itself alone. It still reads the quaternion's z component as if it were an angle, which looks doubtful. Still, this is a pure rename, and folding a behaviour change into it would hide that change. Both the literal and the Mathf constant are single-precision floats, so the computed rotation should come out the same. A test could pin BT's rotation for a few spinner angles. The other files that still use these numbers need a look too.